Our Android code checks API levels by casting Build.VERSION.SdkInt to int and comparing it with bare numbers such as 21 or 16. Readers have to remember what each number means, and a typo goes unnoticed. The checks should name the Android version they gate, with behaviour unchanged.

In this file two version gates cast SdkInt to int. One applies circular ripple backgrounds to the bottom-sheet option titles when the level is at least 21. The other calls SetHomeAsUpIndicator on the support action bar only when the level is above 16. The numbers carry no meaning on their own. The same pattern shows up across the project, in the other activities, renderers, the camera code and the permission helpers, so I will convert it everywhere at once. That keeps the code base consistent.

I will compare SdkInt directly with the BuildVersionCodes enum rather than add named int constants of our own. The enum already exists, so there is no cast and no extra definitions. Lollipop is 21 and JellyBean is 16, so ">= Lollipop" and "> JellyBean" keep the exact boundaries. The operators must stay as they are (>= versus >). A quick check on an API 21 and an API 16/17 device, or a unit test on the predicate, should confirm the boundaries did not move.